When a Kinect 2 sensor's id is not found in the connected-devices info, its name falls back to "Default Kinect 2 " with a stray trailing space. That space can break name matching elsewhere, such as sync-file rows against recording names, so the fallback should have no trailing whitespace.

When `ID` is set, the header looks in `kinectsInfo` for the single line that contains the id. If it finds one, `Name` becomes the first tab-separated field of that line. If it finds none, `Name` falls back to the literal "Default Kinect 2 ", which ends in a space. That space goes wherever `Name` goes. The scan code now picks a sync row when the recording's file name contains the row's name, and it prefers the longest such name. A name with a hidden trailing space probably fails to match a hand-written sync row or a recording file name without it. It can also leave the entry unmatched, so the offset falls back to zero.

I could trim the name at each place it is compared, but the space only exists because of this one literal, so removing it at the source is the smaller and clearer fix. The branch that uses the found line stays the same. I still need to check whether any existing sync files or other code depend on the spaced form. A test should check that an id missing from `kinectsInfo` gives exactly "Default Kinect 2", and that a matching line still gives its first tab field.